The cloud file download code calls members whose names say nothing about what they do: cf0yFcoovaM, PdEygMm0Ufm, jTvyFSujt67 and degy5g74EXC. Reading or fixing the download path means working out each one by hand. These members should have descriptive names so the code explains itself, and the download behaviour should not change.

The download routine builds a request URI in three parts. It takes the item path from the CloudFileInfo and adds "/versions/" plus the version id when one is given. It puts the provider's endpoint in front and "/content" at the end. It then sends a Bearer authorization header with the provider's token and passes everything to a helper that streams the content from _rangeStart into _outStream. Each of these steps goes through an unclear name. From how they are used, cf0yFcoovaM returns the item path, PdEygMm0Ufm is the API base, jTvyFSujt67 returns the access token and degy5g74EXC does the download. I will rename them to GetItemPath, ApiEndpoint, GetAccessToken and DownloadContent.

This is only a rename. The URI format, the version handling and the header text all stay the same. Because these members are declared elsewhere and shared, their declarations must change too, and so must every other caller. The chunked upload code, for example, also reads the token, and it can be cleaned up in the same pass. To find any call sites I miss, I will rely on the compiler. A test should check that the URI built, with and without a version id, and the Authorization header are exactly the same as they are now.